The test helper that auto-closes message boxes while a screen is driven exists twice: once in the split-order tests and once in the CAM centre tests, and the two copies differ. The split-order copy records a box's text again on every timer tick while that box stays open, so one box can leave several entries. The CAM centre copy records each box once. Both suites should share a single helper that lives with the other program-driving helpers, records each box's text exactly once and closes it, so tests that read the collected messages behave the same everywhere.

Right now the split-order tests have a private static `CloseMessageBoxes(List<string>)`. It starts a 100 ms WinForms timer. On each tick it scans `Application.OpenForms` for visible forms that `ProgramUnderTest.IsMessageBox` recognises, adds `ProgramUnderTest.MessageOf(box)` to the list, and calls `Close()`. Nothing remembers which boxes it has already handled. If a box is still visible on the next tick, for example because closing hasn't finished, its text goes into the list a second time. The CAM centre tests have their own copy that keeps a `HashSet<Form>` of boxes already seen and adds text only on the first sighting. Two helpers doing nearly the same job, with that one difference, is the kind of drift I want to stop.

I'm making `CloseMessageBoxes` a public static on `ProgramUnderTest`, next to `IsMessageBox`, `MessageOf`, `PumpUntil` and `WhenShown`. It follows the CAM centre behaviour: a seen-set so each form's text is recorded once, but every visible box is still closed on every tick. It returns the `System.Windows.Forms.Timer`, so callers can keep using it in a `using` block or hold it and dispose it later. I'm choosing the shared static over keeping a per-suite copy or a base class. The other helpers are already reached as `ProgramUnderTest.X`, and a base class would tie unrelated test classes together.

In the split-order tests I'm deleting the private helper and pointing all four call sites at `ProgramUnderTest.CloseMessageBoxes`. Three of them pass a throwaway list inside `using`. The import-screen test keeps the list and the timer, then pumps until a message containing a particular text appears. That wait only needs the text to be present once, so deduplication doesn't affect it. Any later assertion on how many messages there are becomes more predictable. In the CAM centre tests I'm removing their copy and the `System.Windows.Forms` using it needed, then calling the shared one.

The shared version in `ProgramUnderTest` uses unqualified `Form`, `Application` and `HashSet`. I still need to check that file imports `System.Windows.Forms` and `System.Collections.Generic`. It keeps the fully qualified timer type, probably to avoid a clash with `System.Threading.Timer`. The existing tests already exercise this: the split-order import test and the CAM centre tests should pass unchanged. A box that lingers across ticks should still appear in the message list exactly once.